When a locker account is opened under a menu without a checker, the automatic approval fields never land on the account row. LstApprvdDt, LstApprvdBy, SendToEdit, Approve, CrtdDt, CrtdBy and Reject are meant to say that the account was approved automatically, by whom it was created and when. Without them the record looks unapproved and unattributed. The account row should carry them.

In OM_AcctCreation, when strLclRet(0) is "0", the code sets StrApprove to "0" and then calls FnAssignToDS on DsRtn seven times to stamp the approval and creation fields. Each call passes "0" as the last argument. Elsewhere that argument names the table. Here "0" is probably read as a table name or an index, so the values either miss the LCK_tInstEnt table or go somewhere the insert never reads. The data layer's DAL_AcctCreation is built around LCK_tInstEnt, and BL_AcctCreation reads its row from ds.Tables("LCK_tInstEnt"). So the fix is to pass "LCK_tInstEnt" as the target in all seven calls. I'm naming the table rather than relying on position, because the DataSet also holds LON_tAcctCharges, and an index would depend on table order.

I still need to check how FnAssignToDS treats a table name that is missing or has no such column. It may add the column or fail quietly. I also need to confirm that the insert path writes these flag columns from that row.

A test should open an account through a no-checker menu such as LCKACC and assert that the stored row has Approve = "Y", LstApprvdBy = "AUTO", SendToEdit = "N", Reject = "N", and CrtdBy and CrtdDt filled. The charges table must stay untouched.